No test today checks that a saved game keeps the player's fleets and alliance. The case that matters is a player who has split the starting fleet so that two fleets sit docked at two different nodes, and who has allied with the other major. That game, saved from the in-game menu and continued on a new start, should come back the same: each fleet docked at its node, the same sight and explored lanes, and the same alliance. After loading, the player should still be able to move a fleet with the fleet cursor and to leave the alliance from its panel.

The save/load tests today cover diplomacy and minigames through `DescribeDiplomacyAndMinigames`. Nothing looks at fleets or alliances across a save. The harness `QuestJobTests.Harness.Run` always starts `Program.Main` with only `-empires`, `-turns` and `-frames`, so a test cannot ask for a tiny galaxy or for a start that continues the last save. `MenuTests.OpenTheGameMenu` is private, so no other test class can reach the in-game menu's Save and Quit items.

I want the whole game to run through the GUI, the way a player would play it. On turn 1 I select the starting fleet's docking slot, open the fleets screen and drag one of its two ships into the fleet list to make a second fleet. Each later turn runs one `step`. While the relation with the other major is Unknown, the new fleet moves to the neighbouring node closest to that empire's first fleet. Once the two have met, I open the negotiation by clicking their sector and propose `AskAlliance`. The AI's signature is the one thing the GUI cannot give me, so I post the signed contract state on their behalf. When the alliance exists, I record a description and the turn, then save and quit from the menu. The step covers turns 2 through 9 because how many turns it takes to meet is not fixed. The assertion that `saved` is non-null catches a run where the meeting never happens.

Moving a fleet gets a helper, `MoveWithTheFleetCursor`. It selects the fleet's docking slot and then calls the garrison cursor's non-public `OnCursorDown` and `OnCursorUp` with a right button on the node's cursor target. I call those handlers by reflection rather than posting a move order, because the cursor path is what a player actually uses. The helper closes the fleets screen afterwards. A second helper, `DescribeFleetsSightAndAlliance`, builds one string from several parts:
- each fleet's GUID, node index and whether it is docked;
- every node's visibility layer, exploration and influencing empire;
- every lane's exploration;
- the alliance as GUID, localized name and member indices, or "-" when there is none.

Comparing whole strings catches any drift after loading without a separate assertion for each field.

For the continued run I clear the databases, pass `-continue` and act on the saved turn. On that turn I describe the state, move the last fleet to the node of the other major's fleet, open the diplomacy screen, and read the alliance side panel's shown flag and name. Then I leave the alliance and validate the message box. One turn later I describe the state again.

The edge cases sit in the regex on the saved string. The two fleets must be docked at different nodes, which a negative back-reference enforces. The sight must include Unknown nodes and Revealed lanes, so the description is not trivially full. The alliance must read `0/1`, with both empires as members. The loaded string must equal the saved one. The log after the "read: turn" marker must contain no "Error". The panel text must be "True" followed by the saved alliance's name. The final string must show a fleet docked at the goal node and the alliance as "-".

To make all this possible, `Run` gains a `params string[] arguments` that is appended to the fixed arguments through `Concat` (the Linq import is needed for that), and `OpenTheGameMenu` becomes internal. Existing callers of `Run` keep working, because the new parameter is optional.